When a user points an image text box at a file that exists but is not a readable image (for example, a text file renamed to .png), the editor throws an unhandled exception. The bad path should instead be handled gracefully and reported as an invalid image, not crash the form.

Today two places call Image.FromFile directly once File.Exists passes: the text-changed handler that builds newImage before dispatching on the control Name, and ValidateImage, which loads the file only to read its pixel dimensions. System.Drawing reports an unrecognized or corrupt image format by throwing OutOfMemoryException, not a format exception. Since nothing catches it, a wrong file type takes down the edit path. I will catch OutOfMemoryException specifically rather than a blanket Exception, because that is the documented signal for a bad format and I don't want to hide unrelated failures.

In the handler, a failed load just leaves newImage null, the same state as a missing file, so downstream dispatch should already cope with it. That is worth a quick check. In ValidateImage I return false with msg set to "Not a valid image file", so the caller shows a message in the usual way. A test should feed a non-image file to both paths and assert there is no throw, the handler ends up with a null image, and validation fails with that message.